The Properties button in a placing tool's options, such as the roof panel matrix tool, does nothing today. A user should be able to open the properties dialog for what the tool places, change values like the panel width, press OK, and have the next placement use those values.

In the base tool class, Menu_PropertiesClick is an empty virtual, so the btnProperties button does nothing unless a derived tool overrides it. OnPropertiesChanged is also an empty hook. The tool already holds Properties for what it places, which is probably the same set a tool button's right click shows. I'll give the base method a default body. If Properties is null or empty it returns at once. Otherwise it shows Properties.ShowDialog over Application.MDIWindow, puts the result in e.DialogResult, and calls OnPropertiesChanged(1, e). Putting this in the base lets every placing tool get the dialog for free, and each tool decides in OnPropertiesChanged what to do with the answer.

The roof element tool needs an OnPropertiesChanged override. It acts only on OK, and only when it has a cursoring object and Properties. It applies the data to the cursoring object, then refreshes the offsets, the 3D cursor and the views. The test should open the dialog from the matrix tool's button with the plug-in's page added, type a width of 1.5, and accept. Then it places a matrix with snap off and checks that every panel has that width.